The stand code no longer lines up with the reorganised rating, fuel, door and zone enums. It still reports into the old per-topic rating buckets and refers to enum members that no longer exist, so it will not build. Stands should report service checks, fuel cost, parking cost and infrastructure quality into the same consolidated GA/airline rating categories that runways, hangars and aircraft now use. Catering trucks should line up at the aircraft's galley doors, not its cargo doors. Non-international stands should leave connected transit structures unzoned instead of marking them domestic.

The stand model reports to AirportRatingManager in three places. At the end of the service-check evaluation it divides totalChecksCompleted by totalChecks and reports the result as a generic rating under ManufacturingThoughtRating or ServicingInNumbersRating, picked by manufacturingEval. When refuelling finishes it reports a cost rating under GeneralAviationGoodsCostRating or AirlineGoodsCostRating, with AviationFuelAvgas100LL or AviationFuelJetA1 as the evaluation type. The parking tick reports a parking cost and a quality rating under GeneralAviationQuality or AirlineQuality. These names belong to the old rating layout. The other controllers are moving to a consolidated set: GA and airline goods cost, infra cost, infra quality and departure time. The stand has to use the same set, or its reports end up in buckets nothing reads and the build fails.

I am mapping each call onto the new category that fits it. The service-check evaluation goes to GAServicesOfferedRating or AirlineServicesOfferedRating. Fuel and stand parking go to GAGoodsCostRating or AirlineGoodsCostRating. Hangar repair and deicing fluid already land there. Stand quality goes to GAInfraQualityRating or AirlineInfraQualityRating, which matches what the runway now reports. Parking cost stays a goods cost and not an infra cost, unlike runway usage. I am keeping that split on purpose. The fuel evaluation types become Avgas100LL and JetA1. The choice still follows FuelType.Avgas100LL, so the fuel logic does not change. One thing I cannot settle from this code is that manufacturingEval leads to the GA bucket. The old pairing was manufacturing versus servicing, so I am keeping the same branch order. I still need to confirm where manufacturingEval is set and that it really marks the GA case.

There is a real bug in the catering path. When building the vehicle path for a CateringTruck, the code takes the door point from PrimaryInteriorCargoDoor or SecondaryInteriorCargoDoor, chosen by parkingSpaceIndex. It then copies that position and rotation into primaryCateringTruckPosition or secondaryCateringTruckPosition. Catering trucks service the galley, so the door should be PrimaryGalleyDoor or SecondaryGalleyDoor with the same index split. I need to check that every aircraft prefab defines both galley door points. Probably small GA types do not. If GetDoorPoint returns null there, the line that reads its position throws, just as it would have for a missing cargo door.

The zone handling changes in two places, both keyed on onlyAcceptInternational. One is the call that re-zones a connected TransitStructureController when the stand's flag and the structure's zone disagree. The other is CanConnectArrivalOnlyAirsideShuttleBusStop. The non-international branch passes SpecificZoneType.None instead of DomesticZone. This means a stand that accepts all traffic no longer forces its shuttle stop to domestic. The mismatch check still compares only against InternationalZone, so a structure that is None or domestic on a non-international stand counts as matching and is left alone. I want to look at CanConnectBoardingDesk to confirm it treats None as "no restriction" and does not reject it.

Other callers have to move in step. The aircraft controller, runway model and hangar controller already use the new rating names. ThreeStepScale now replaces MediumScaleThreeSizes for object size. Stand parking already passes objectSize into ReportCostRating as that type. Anything else that reads the old rating types, such as UI panels or save data that persists ratings by enum value, needs a search. Renamed or reordered enum values could misread older saves.

A test should park a GA aircraft and an airline aircraft and check that parking cost lands in the matching goods-cost bucket and quality in the matching infra-quality bucket. It should refuel with Avgas and with Jet A-1 and check the evaluation type. It should also place a catering truck at both parking indices and check it sits at the galley door positions. Finally, it should toggle onlyAcceptInternational on a stand with a shuttle stop and check the stop goes between InternationalZone and None.